The OptionDialog form has fields for its prompt label and four radio buttons, but nothing ever creates them. Opening the dialog gives an empty window, and any code that reads those fields hits null. The dialog should build its controls when it is constructed, with the first option selected by default.

Right now OptionDialog only declares fields: PromptLabel, the four radio buttons OptionOne to OptionFour, and IsConfirmed, which starts false. It has no constructor and nothing instantiates the controls. So the form opens blank, and a caller that checks which option is selected will probably get a NullReferenceException. Several other screens, such as PaymentHandler, ConfirmDialog and ReportFilterForm, have the same gap, so I'm fixing them together. For each one I'm adding a public constructor that calls a private InitializeComponent. It creates the controls in code with object initializers, adds them to Controls, and sets the form's Text and ClientSize.

I'm keeping the controls in one row with fixed Location points, and OptionOne checked. Because all four radio buttons sit in the same container, they form one exclusive group, and the dialog always has a selection. Point and Size need a using for System.Drawing. IsConfirmed stays as it is. A test should construct the dialog and check three things: every field is non-null, the four radio buttons are in Controls, and only OptionOne is checked at the start.